MainWindow is the only window class still declared in the global namespace. It derives from PriteVik.BaseWindow, and the rest of the application lives in PriteVik. This makes name lookup around it inconsistent and keeps the project's structure untidy. Its partial definitions should sit in the PriteVik namespace, like the other windows, and the project should still build. Imports that no part of the window uses should go. Nothing visible should change: the debug menu, component cache clearing, log viewing, device information and device record dialogs should behave exactly as they do now.

MainWindow is split across several partial files. In this file it is declared at top level as a subclass of PriteVik.BaseWindow. In another part it is also at top level, deriving from BaseWindow through a using PriteVik directive. Every part of a partial class has to share one namespace, so I have to wrap all of them in namespace PriteVik together. Moving only one part would leave two unrelated types with the same name. The generated GUI half of MainWindow, and anything that refers to MainWindow from outside PriteVik, probably need the same treatment, and I still need to check them.

Putting the class inside PriteVik changes how unqualified names resolve. Names in the enclosing namespace are now found before anything brought in by using directives. The bare Path in this file is used in the HOSTS check for the debug menu, in the ComponentCache deletion, in the notepad and open log launches, and in the manifest.xml lookup. It probably becomes ambiguous or binds to the wrong type, because Gtk is also imported and a Path type may exist in that import or in PriteVik. I will spell it System.IO.Path at each of those places rather than add an alias. An alias would quietly decide the binding for every future use in the file, while the full name makes each call site clear. The other changed files will use the same fully qualified form, so the code stays consistent.

The same kind of clash is likely for EventProcessingService. In the files that already sit in PriteVik, I will add an alias pointing it at DockLib.EventProcessingService so those references keep reaching the DockLib namespace. This file keeps using DockLib.EventProcessingService, which still brings in what it needs. The System.Data and DockLib.EventProcessingService.Database imports seem to be unused here, so I will drop them rather than carry them into the namespace. The other part's Util and PriteVik.Info imports look the same and go too. If anything turns out to depend on them, the compiler will say so.

The message box calls for device information and for removing device records pass MessageBoxButtons.Ok. I will change them to MessageBoxButtons.OK, the member name used for those buttons, which sits alongside YesNo in DocUtils. The text, titles and switch cases stay exactly as they are. A success still shows the restart notice, cleans up the SQL entries and relaunches PriteVikLauncher with the current process id. Cases 1, 2, 3 and the default still show their failure texts.

Nothing else changes. The debug menu still needs both a right-click (button 3) and a HOSTS file in the cache folder. The ComponentCache clearing still asks Yes or No first, then deletes only subdirectories. It stops at the first failure and logs it, and directories deleted before that failure stay deleted. The manifest comparison still forces an update offer when manifest.xml is missing or differs from Program.Manifest. The closing brace for the new namespace goes at the end of the file, after the class's own brace.

For verification, the main check is that the whole project compiles with MainWindow resolving as PriteVik.MainWindow, and that no second global MainWindow type exists. A small test could assert that typeof(MainWindow).Namespace equals "PriteVik". Beyond that, I want a manual pass over the paths: the right-click debug menu with and without HOSTS, cache clearing that leaves top-level files in place, opening pritevik.log on each platform, and the device information dialog in both the success and error cases. That pass confirms that System.IO.Path still produces the same separators and locations.